When the pencil is large and the painting widget is scaled relative to its texture, strokes near the edge are clamped at the wrong place. The pencil can reach past the texture border, or be stopped short of it. PencilSize is a pixel size, so the edge limit should keep the whole pencil tip inside the texture at any scale.

Two functions compute the same edge limit. CorrectPosBoarderByPencilSize clamps a position to it, and IsInPosBoarderByPencilSize tests a position against it with strict comparison. Each takes half the image width or height, divides by w_ratio or h_ratio to get widget units, and then subtracts PencilSize. PencilSize is a pixel measure, though, so this mixes units. The result is only correct when the ratio is 1 or PencilSize is 0. In the painter test, half the width is 50 pixels and each widget unit is half a pixel, so the limit comes out at 100 − 20 = 80 units. That is pixel 40, which lets a 20-pixel pencil overhang the 50-pixel edge.

The fix is to subtract PencilSize in pixel space, while the value is still half the image size, and only then divide by the ratio. That gives (50 − 20) / 0.5 = 60 units, which is pixel 30. Converting PencilSize into widget units separately would give the same result but needs an extra division in each place. Both functions must change together, or the clamp and the in-range check will disagree. The strict comparison stays as it is, so a point exactly on the limit still counts as outside.

The painter test whose pencil grows to 20 mid-stroke should expect "0 0 30 0" instead of "0 0 40 0", and its comment should give the limit in pixels.